Several service tests copy the same SignalR boilerplate to ask the main service for its satellites' info. They open /satInfo, register a ReceiveSatellitesInfo handler, invoke GetSatellitesInfo, wait up to 20 seconds and dispose the connection. That repetition should go, with each test asking for the records in one step.

In the satellite test, the records check opens a connection to /satInfo through _fixture.Main.ConnectAsync. It wires a TaskCompletionSource to ReceiveSatellitesInfo, invokes GetSatellitesInfo, and waits on the answer with a 20-second timeout. Only then does it deserialize the JSON list and dispose the connection. The start test repeats this almost word for word, so any fix to the timeout or the cleanup has to be made in both places.

I'm moving the round trip onto ServiceInstance as GetSatellitesInfoAsync, which returns the raw JSON string. That way the start test can still compare it with "[]" and this test can still deserialize and parse it. The timeout and the disposal stay the same, and they now live in one place.

As in the current code, a timeout throws before the dispose runs, so that behaviour is unchanged. The assertions keep pinning the same things: the record count equals the number of JSON files under results, and satb is reported as Running.